When a time series record is renamed, its GeoEFM map data is tied to the old identifier. After a save and reload, the renamed record can end up without its shapefile relationships. Renaming a record, and renaming its GeoEFM elements along with it, should keep those maps through a save/reload round trip.

Right now the project test only checks that identifiers and record properties survive a reload after a time series is deleted. GeoEFM FlowRegime entries are keyed by the identifier string. So renaming a record through TimeSeriesIdentifier is probably not enough by itself; the FlowRegime element has to be renamed in the GeoEFM data too, or the saved XML points at a name that no longer exists. I want a RenameElements operation on GeoEFMData that takes the element kind plus the old and new names. The rename should not be tucked into the TimeSeriesIdentifier setter, so it stays explicit and callers control which element kinds follow a rename. I still need to check whether the setter already tries to do any of this.

The test should rename record 1 from "Reference" to "Baseline" and rename its FlowRegime to match. After the reload it should assert the new identifiers, including "Baseline", and that the Filename tag under FlowRegime[Identifier='Baseline'] still reads marsh_ref.shp. The rename comes after the delete of record 3, so the test also shows it works alongside earlier edits. The existing checks on the reference record and record 3 stay unchanged.